Some COM event source interfaces declare members whose names do not match the events on the sink classes that implement them. Examples are IMTBRTLaserMonitorDiodeEvents, IMTBRTLaserModuleEvents and IMTBRTCanTaskNotificationEvents. COM clients that connect to those connection points never get those notifications. The source interfaces should be fixed, and the test suite should catch any future mismatch for every sink.

A COM connection point matches source interface members to the sink's .NET events by name. When a member has no event of the same name, the notification is silently never delivered. Several source interfaces have drifted. IMTBRTLaserMonitorDiodeEvents declares OnTransimpedanzChangedEvent. IMTBRTLaserModuleEvents uses MTBLaserModuleRealtimeModeStarted/StoppedEvent. IMTBRTCanTaskNotificationEvents has OnTaskNotification. These probably don't match the sink events. I'm renaming the members to the event names and keeping the DispIds fixed, so late-bound clients that dispatch by DispId keep working. The doc comment on the CanTask interface needs the new name too.

Fixing only these names isn't enough, because nothing would stop the same drift from coming back. I'll add a theory over the existing Sinks member data. It reads each sink's ComSourceInterfacesAttribute, resolves source.Value to a type in the sink's assembly, and asserts that GetEvent finds an event for every method name. The failure message names both the sink and the missing event. This probably assumes each attribute lists a single interface name that GetType can resolve. If a sink lists several interfaces, or has no attribute, that still needs a look.